The snap-feedback glyph kinds are now named after their shapes rather than their meaning. The annotation canvas still checks for the old endpoint name, so it no longer matches. Endpoint snaps must keep showing their filled, outlined circle marker.

When the annotation editor canvas draws a snap marker, it asks ProjectionSnapFeedback.Describe for a descriptor. If the descriptor's GlyphKind is ProjectionSnapGlyphKind.Endpoint, it fills and strokes a circle of the given radius around the point. The fill is the snap color at alpha 55 and the pen is 2 pixels wide. The feedback describer now reports glyphs by shape: physical intersections are BoxedCross and apparent ones are Cross. Endpoint probably no longer exists as a member, so this comparison breaks. I only need to point the check at the shape-named kind the describer now gives endpoints, which I take to be CirclePlus. I won't keep an Endpoint alias in the enum, because that would leave two vocabularies for one glyph.

The rest of this drawing routine probably compares against other glyph kinds too. I still need to check each of those branches against the new names, so that intersection markers aren't silently dropped. The circle geometry, brush and pen stay as they are. A test should check two things for an endpoint candidate. First, Describe returns the kind the canvas tests for. Second, physical and apparent intersections still map to BoxedCross and Cross with their captions.